Prices that use commas as thousands separators, such as "1,234.56", are parsed wrongly by Price.String2Float. Every comma becomes a decimal point, so the value is corrupted. Commas that come before the decimal point should be treated as grouping and ignored, while comma-as-decimal input keeps working.

Right now String2Float replaces every ',' with punctuationChar before filtering the string down to digits and one punctuation mark. That is fine for "12,50" style input. But with "1,234.56" the comma turns into a second decimal mark. The filtering loop, going by its punctuationPlaced flag, probably keeps only the first one, so the result is something like 1.23456 instead of 1234.56. The fix is to look at where the first comma sits. If it comes before the last occurrence of punctuationChar, the commas are grouping and I strip all of them. Otherwise I fall back to the old replacement.

Comparing the first comma with the last punctuation mark also covers several grouping commas, as in "1,234,567.89". A string with commas and no punctuation, like "1,234", still becomes 1.234. That case is ambiguous and the rule leaves it as it was. Tests should pin "1,234.56", "1,234,567.89", "12,50" and a plain "12.50".